The DrivePack master flow window only shows the Output 2 and Output 3 rows; the Output 1 (low) row is missing. Its processing chain (XOver, EQ, delay, limiter, amp, load and the thermal/ready lights) cannot be seen or opened from this window, even though the device has that output. The window should show all three outputs in order under the model name, with the Factory and Table icons below them. The window's background and text colours should make the row labels readable.

The form builds each output row through `Row`, but it only calls it for `plMid` (output 2) and `plHi` (output 3). `Row` places a row at `4 + 30 * (output - 1)`, so output 2 sits at y 34 and output 3 at y 64. The Factory and Table icons sit at y 92, and the client area is 124 high. Nothing is built for output 1. If I add a call for output 1 with the current formula, that row would land at y 4, the same spot as `lblModelName` (8, 4, 20 high). That is probably why the gap at the top was never filled.

So I'll add an output 1 row, `plLow`, with its own label, six icons and two on/off buttons. I'll give it fields named the same way as the others (`lblChannel1`, `piXOver1` … `piLoad1`, `ilThermal1`, `ilReady1`), because the other half of the form probably reads the per-output controls by number. Code there that handles outputs 1 to 3 needs these to exist. Whether it already touches them still needs a look.

To clear the model name, I'll change the base offset in `Row` from 4 to 28 and keep the 30-pixel pitch. This is better than special-casing output 1 or shifting just the label. The rows end up at y 28, 58 and 88, each 28 high, so the last one ends at 116. The Factory and Table icons then move from y 92 to y 120, and the client height grows from 124 to 150 so the 24-pixel icons fit. `plLow` also goes into the `Controls.AddRange` list ahead of `plMid`, so the control order matches the visual order.

On colours: the model name label is already white, but the row labels take the default foreground. Once the form gets a `Color.DimGray` background, default text in the channel labels would be hard to read. So I'll set `ForeColor = Color.White` in `Row`, which covers all three outputs from one place. Output 1 uses the same label text pattern, "Output " plus the number, so it reads "Output 1" like the others.

A test should build the form and check several things. There should be three row panels, at y 28, 58 and 88. None of them should intersect `lblModelName`'s bounds. Each row's controls should carry the names with suffixes 1, 2 and 3. The Factory and Table icons should sit below the last row and inside the 150-high client area. The channel labels should be white on the dim grey form.